Some AI heroes' ranged shots should tilt toward an enemy that is well above or below them, but they always fly level and at full forward speed. Three attacks are affected, including the widow's shot and the bolt. The aim adjustment is computed and then ignored, so these heroes miss targets on other heights. Separately, when a hero's model rotation is reset after a status effect or spin, it is set to an all-zero quaternion rather than a neutral orientation, which can leave the model badly oriented. Both should behave correctly: shots angle toward the target, and resets return the model upright.

In the spawn code for three projectile attacks, including the widow's and the bolt, the projectile's `atkControl.movement` is set from the local `attackMove` before the block that checks `manager.nearestEnemy`. That block exists to change `attackMove`: per the comment, when the target is more than 4 units above or below, the shot tilts 16 up or down and loses a quarter of its forward speed. Because `attackMove` is probably a value type such as a Vector3, the earlier assignment copies it, so later edits never reach the projectile. The fix is to assign `movement` after the nearest-enemy block so the adjusted vector is used. I prefer this to writing into `atkControl.movement` inside each branch, because the branches stay as they are and there is one final assignment per attack. The case with no nearest enemy stays unchanged: `attackMove` is left as it was and assigned as before.

The second problem is in the two rotation resets, where `changeRotation` gets x, y, z and w all set to 0 and is then written to the actor model's rotation. A zero quaternion is not a valid rotation; the identity needs w set to 1. With that change, the reset puts `manager_actor.actorModel` back to its default orientation, which is what the nearby `rotationChange` and `rotationXCounter` resets plainly intend.

Other spawn paths in this class, and similar controllers elsewhere, probably follow the same assign-then-adjust pattern and still need a look. A test should place an enemy more than 4 units above, and another below, each of the three heroes. It should check that the spawned projectile's movement has the matching vertical component and reduced forward speed, and that a level target still gets the plain vector. It should also check that after each reset the model's rotation equals the identity.